The configurator's tabs only open menus and never close the others, so several menus can end up on screen at once. The option menu also crowds doors, windows and their ramp toggles in with the electric package and the other options. I want doors and windows, with their ramps, in a menu and tab of their own. Only one menu should show at a time, its tab marked, and the menus should hide while the quote window is up. Help should describe the new menu, and electric pricing must keep working when the option menu is closed.

Today Menus() builds five menus (size, siding, trim, roof, options) and five tabs, and gives each tab an openWindow pointing at its menu. The Loft tab is made separately in Drawings, with two openWindow components, one for LineCam and one for Plan. Nothing closes the previous menu, so clicking Siding after Options leaves both up. The help test even notes that a replay "left the option menu open". Doors(), RampsArea() and Electric() all put their buttons under OptionMenu, which is why that menu is overloaded.

I'll add a DoorsMenu next to the others, hidden at start, and move the door and window Items and the Ramps toggles into it. For the tabs I'll use a GroupToggle on Tabs rather than stacking openWindow and closeWindow pairs, because a group already means one shown at a time and can tint the chosen tab's sprite. Each tab gets a UISprite and a GroupToggleer holding its index. The Loft tab's menu in the group is Plan. That means the tabs can't be built in Menus(), since Plan only exists after Drawings. I'll put them in a separate TabsArea() that runs after Quote and before Glue, and drop the Loft tab from Drawings. LineCam no longer opens from the tab itself; per the other file's comment it shows along with the plan through openLoft, which I should confirm still holds.

Glue needs to know about the sixth menu. The help list and moveIfActive both get DoorsMenu, with help texts "Add the options" and "Add doors and windows, drag them onto a wall, and a ramp to a door". Plan stays out of that list as before. The quote window should hide every menu, so I'll add a deactivateOnEnable on QuoteWindow over the group's buttons. This depends on TabsArea having already run, which the call order guarantees.

Electric has a subtle edge. The switchElectric component currently sits on the Electric object under OptionMenu. Once tabs really hide OptionMenu, that component's object goes inactive whenever another tab is chosen, so pricing for the length could probably stop updating. I'll move switchElectric onto Options, beside the price list, and point the exterior-light and RV-plug Send targets at Options too, or the toggle messages would land on an object without the component. The toggles themselves stay in the Electric object under OptionMenu.

Elsewhere, the per-wall ramp buttons in WallRamps should appear only with the doors menu. WallRamps will start inactive, and a toggleButtonsOff on DoorsMenu will switch it. I also need to check the flows that click SizeMenu buttons without opening the Size tab first. In the placing tests, widths are clicked after working in the doors menu, so they now need "click Tabs/Size" first. Door and ramp paths change from OptionMenu to DoorsMenu.

The tests should pin down these behaviours. Clicking Doors shows WallRamps. Clicking Siding then shows SidingMenu alone, with OptionMenu, DoorsMenu and WallRamps hidden. The Siding tab's sprite is green and the Doors tab's is white. Help opens HelpSidingMenu and not HelpOptionMenu, and help still reopens and closes on any click. The placing tests should keep passing with the new paths: a ramp from DoorsMenu/Ramps sits at its door, and a width change still swaps roll-up doors and their ramp toggles. It's also worth asserting that the menus hide when the quote window opens.